The grid-clicking code in the tests is duplicated. FormsTests has its own private click_cell, and ListsTests builds the same mouse press and click inline in click_row. The two copies drift apart: the FormsTests one scrolls only the column into view, and click_row scrolls only the row. I want a single helper that any test can use to click a grid cell, with both the row and the column scrolled into view.

Today FormsTests.click_cell takes the DataGridView inside the FlexCell.Grid and sets FirstDisplayedScrollingColumnIndex. It then gets the cell's display rectangle and invokes the non-public OnMouseDown through reflection at a point 2 pixels inside the cell, then raises OnClick. click_row in ListsTests repeats almost the same steps but sets FirstDisplayedScrollingRowIndex instead. Neither copy scrolls both ways. A cell that is off-screen in the other direction would probably return an empty display rectangle, so the press would land at the wrong spot.

I'll move the helper into the public TestDb module, next to raise and type_in, which other test classes already reach. There it sets both scrolling indexes before measuring the cell. Then I'll delete the private copy here, and click_row becomes a call to click_cell(grd, r, 1). The callers in FormsTests should keep working unchanged through the module, but I still need to check them. The existing form and list tests that click cells should keep passing. A useful new test would click a cell that starts out scrolled away in both the row and column directions.